The approval list dialog gets stale after a second answer. The page buttons stay where the first answer put them, even when a new page has fewer rows. And once a short page hides the scroll thumb, a later full page doesn't get it back. Each answer should lay out on its own.

Today m_Pages.Location is set only inside the branch that first creates the ssosetting_approval_pages control. A later answer reuses that control at its old spot, so a 5-row page leaves the buttons far below its rows. I'll compute the position after that branch instead, from i, which after the row loop equals the row count: 74 + i * 52 + 8. This way a new or reused control always sits 8 px under this answer's last row.

The scroll side has a similar leak. Further down, a page that fits probably hides panelScroll and shrinks panel_border, and nothing restores either. Model_Height and DisplayRectangle are then measured against the shrunken state. So before measuring I'll show panelScroll and reset panel_border to its designed 1056 by 586, and let the existing logic decide again. A test should send a 5-row page and check that m_Pages.Top equals the lowest row's Bottom plus 8 and that panelScroll is hidden. It should then resend the full page and check that panelScroll is visible again.